The walk playback and the floor drawing both misbehave. When Play is pressed, the frame slider is stepped from a timer thread rather than the form's UI thread. It also does not reliably stop: a tick that arrives just after Stop can still move the slider past the rewind. The 3D view should always paint the frame currently selected. The solid border around the floor grid covers the outermost column and row of tiles, so the grid shows fewer than its 7 by 4 tiles. Playback should run on the UI thread and loop cleanly, and the full floor should be visible.

The render method draws the skeleton with `_BPData.Paint(_curFrame)`. It then draws the tiled floor and four solid strips around it. The comment states the layout: 7 by 4 tiles on a 1.2 pitch, each 1.16 wide, with strips out to x = 10.2 and y = 5.6. The right strip's inner edge is at 7.22 and the top strip's at 3.62, with the side strips running up to 3.62. That is six and three pitches past the -0.02 edge used by the left and bottom strips, not seven and four. The strips therefore sit over the last column and last row of tiles. I am moving those inner edges one pitch outward, to 8.42 and 4.82. I am also extending the left and right strips to 4.82 so the frame meets the top strip without a gap or overlap. The outer extents, 10.2 and 5.6, stay as they are.

The view paints from its own `_curFrame`. I am switching it to `FrameID`, probably the value the form sets when the slider moves, so the view follows the selected frame instead of a separately kept copy. I still need to check how `FrameID` and `_curFrame` are set, and whether `_curFrame` has any other readers.

The larger problem is in the form. `_Clock_Elapsed` runs on a System.Timers thread pool thread and changes `tbrFrame.Value` directly. I considered marshalling each tick with Invoke. Setting `_Clock.SynchronizingObject` to the form is simpler and keeps the handler unchanged, because Elapsed is then raised on the UI thread. Marshalled ticks can still be queued when Stop disables the clock, so the handler should return early if `_Clock.Enabled` is false. Without that check, a late tick steps the slider off the rewound frame. The clock should also be disposed with the form so that no tick reaches a disposed control. The doc comment on the handler needs to say that it now runs on the UI thread.

The playback test should record the thread that raises each slider ValueChanged event while Play runs for a few seconds. It should assert that every event came from the UI thread. It should also keep asserting that frames 2 through 5 are all reached, so looping still works. The floor change is visual and the test probably cannot check it. I will compare the strip edges against the tile formula in the comment instead.